The shared utility helpers are hard to read because most of their locals carry meaningless names like num, num2, num3, array, text, transform2 and obj. Anyone touching the weighted random pick, the time formatter, the ordinal suffix helper, the HTTP status parser, the shuffle or the child lookups has to re-derive what each variable means before changing anything. Each helper should instead use names that say what the value is: totals, rolls, minutes, seconds, digits, fields, found transforms. Behaviour, signatures and return values must stay exactly as they are; this is purely about making the code maintainable.

Every helper here already works; the problem is only that the locals read like scratch registers. In WeightedChoice the same num is first the sum of all weights and then, after being reset to 0, the running cumulative weight compared against num3, the random draw. In the time formatter num through num5 are hours, minutes and seconds split across two branches. The ordinal helper compares num and num2, which are really the last digit and the last two digits, against 11, 12 and 13 to handle the teens. The status line parser splits into array and reads array[1] as the code. Shuffle counts num down from list.Count. None of this is wrong, but every reader has to reconstruct it.

My plan is a mechanical rename with no logic changes. In WeightedChoice I keep the single reused accumulator rather than splitting it into two variables, because splitting it would change the shape of the loop and invite accidental behaviour drift; calling it total and the draw roll already makes the reset and the "roll <= total" comparison read correctly. For the time formatter I reuse minutes and seconds in both the hour and no-hour branches. That is legal because each else-if body is its own scope in C#, so the declarations do not collide. The ordinal helper gets lastDigit and lastTwoDigits, the parser gets fields, CreateShortId builds id, and the two recursive finders both use found instead of transform2 and a local named transform.

SetLayerRecursively and MaximizeBoundsForAR take a GameObject called obj; I rename it gameObject. Since both are static, there is no instance gameObject member involved for the parameter to clash with inside these methods. In MaximizeBoundsForAR I also fold the componentsInChildren temporary directly into the foreach. GetComponentsInChildren with includeInactive true is still evaluated exactly once, so the loop visits the same filters, including inactive children, and still bails out first when ArMatchManager.inArMode is false.

The one way a parameter rename can leak outward is named arguments: any caller written as SetLayerRecursively(obj: x, ...) or MaximizeBoundsForAR(obj: x) would stop compiling. I probably have none of those, but I still need to search the project for "obj:" against these two methods before I'm done. Local renames cannot affect callers at all, and I am not touching any signature types, return types, string literals such as the "invalid response status: " message, or the character sets and positions used in CreateShortId.

Edge cases are exactly the existing ones and I must make sure I don't disturb them: WeightedChoice falling through to choices[0] when the loop ends, the teens exclusion so 11, 12 and 13 get "th", the parser returning 0 when fewer than three fields exist or the code fails to parse, FindDeepChild skipping item == t, and Shuffle stopping when the counter reaches 1. A careless rename in the Shuffle swap, say using index where last belongs, would silently bias the shuffle without breaking compilation, so I'll re-read that block.

Because behaviour should be unchanged, tests should pin current outputs rather than new ones: ordinals for 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 111; the time format with and without hours, including zero-padding of minutes and seconds; the status parser on a well-formed line, a short line and a non-numeric code; WeightedChoice with a single nonzero weight always returning that choice; Shuffle producing a permutation of its input; and FindDeepChild and FindChildRecursive locating a nested child by name.